The DataContract output for policy objects is missing their child collections. Additional policy holders, contact information and package parts on this class, and similar collections on many other policy classes, do not appear when the objects are serialized. Consumers of the serialized data need them to get the full object graph.

Today this class keeps its child registry in m_Children. That field is marked NonSerialized and is rebuilt on first access after deserialization. The serializer only picks up fields marked DataMember, so collections reached only through the Children registry are probably left out of the contract. The documentation here notes that DataContractSerializer does not run constructors or field initializers, so anything not declared as a data member is lost. I am adding protected DataMember fields for AdditionalPolicyHolders, ContactInformation and PackageParts, each an InsCollection of its item type, with EmitDefaultValue set to False so that Nothing collections are left out. I am not making m_Children serializable, because it is meant to be rebuilt.

The same pattern has to go onto the other policy classes: read-only policy package parts, residence details, loss histories, trustees and so on. I still need to check that the property getters and the Children registrations read and write these fields and do not build separate lists. Tests should round-trip an object with populated collections and check the data member names. They should also confirm that a collection left as Nothing is omitted and does not break deserialization.